When a schema file is loaded, the root schema node comes back with no attributes, so targetNamespace, elementFormDefault and namespace declarations are lost. Prefixed namespace declarations also come out under an awkward expanded name instead of the way they are written. The root's attributes should load in document order, with declarations named as written (xmlns:xs, or xmlns).

When the document root is an XML Schema `schema` element, the loader creates a `SchemaXSD` and adds it to the document's children, but never copies the root's own attributes into it. `LoadAttributes` already copies attributes in document order with a given parent, so I can feed it `xdoc.Root.Attributes()` with the new schema as parent and add each result to `schema.Attributes` before the schema goes into `doc.Children`.

The naming needs fixing as well. `LoadAttributes` uses `item.Name.ToString()`, and for a prefixed declaration like xmlns:xs the `XName` sits in the xmlns namespace, so it prints as the namespace in braces followed by the local name. A default declaration has `Namespace == XNamespace.None` and a local name of "xmlns", which already prints correctly. So I only rewrite when `IsNamespaceDeclaration` is true and the namespace is not None, building "xmlns:" plus the local name. Other namespaced attributes keep their current expanded form, since changing them is outside this need. A test should load a schema with a prefixed declaration, a default declaration and targetNamespace, and check that the root has all three, in order, under the written names and with the schema as parent.